Two problems with attendance sync. First, when one device is synced, its "recorded" figure also counts transfer history that belongs to other devices' clocks, so it overstates what that sync did. Second, the batch "sync all" starts pulling from devices even while another device operation is still running, so two operations can talk to the same hardware at once. A device's sync result should reflect only that device. A batch should wait its turn behind other device operations. The tests should cover both, and should not race the moment a finished sync releases its device.

In the per-device sync path, when `manual` is set, `result.recorded` is computed over every entry in `store.attendance.clocks` that has transfers. It counts those with `inserted + updated > 0` and ignores which device the clock belongs to. With more than one device configured, another clock's history leaks into this device's number. The fix is to add `item.device == device.id` to that filter so only this device's clock is counted. The batch path is different: it runs `AttendanceService.SyncDevice` inside `Task.Run` without taking `deviceOperationGate`, so it can overlap with whatever else holds that gate. C# does not allow a `lock` across an `await`, so the lock goes inside the `Task.Run` lambda around the `SyncDevice` call. The batch then blocks on a worker thread, not on the request thread. I am reusing the existing gate rather than adding a batch-only one. The goal is to serialize with the other device operations, and a separate lock would not do that. Which operations take this gate still needs a look.

For the test of the single-device path, I start the server with "d1" and "d2". I give the second clock a transfer with `inserted = 1` and assert that d1's first sync reports `recorded` as 0. That pins down that another device's history stays out of d1's result. Because the list now has two clocks, the direction check reads `clocks[0]`, not `Single()`.

The sync helper runs twice. Status turns final slightly before the device leaves `runningAttendanceSyncs`, so a second start issued right away could find the device still busy. The wait condition should also require that "d1" is no longer in that set. For the batch test, I hold `deviceOperationGate` myself, call start-all, sleep a second and assert that no punches exist yet. After that I release the gate and wait for `busy` to be false. The existing per-device result assertions then confirm that the batch still completes once the gate is free.